When adding identifiers such as GTINs to a product approval under a retrying execution strategy, a transient failure during save can leave the entities staged in the first attempt still tracked by the DbContext. When the strategy re-runs the operation, the number may then be staged twice or fail in some other way. After a retry, each requested number should end up stored exactly once and be returned once, just as when no failure happens.

The repository core runs its staging-and-save work inside the execution strategy's delegate. It already detaches the staged entities on one path, setting each `stagedEntity` to `EntityState.Detached`. But if the save throws, for example on a timeout that the SQL Server strategy treats as transient, the exception propagates while those entities are still tracked. The strategy then calls the delegate again on the same context, and the new attempt stages fresh entities next to the leftovers. That probably leads to a duplicate insert or a tracking conflict. The fix I want is a catch-all block beside the existing detach logic that detaches every staged entity and then rethrows. Rethrowing leaves the retry decision to the strategy. Detaching instead of clearing the whole change tracker avoids disturbing anything else the context is tracking. Non-transient errors still get rethrown, so the existing test for a foreign-key violation on an unknown approval should not be affected.

For the test, I'll use a SaveChangesInterceptor that throws TimeoutException on the first save after it is armed and then disarms itself. I'll wire it into the SQLite test context alongside `SqlServerRetryingExecutionStrategy`, and arm it only after seeding so the seed data saves normally. The test should check that `Add` returns the single requested number and that `dbContext.Gtins` holds exactly one row afterwards.